GameController is harder to read than it should be in two places. The main UI's laser pointer is held in a local variable called `test`, which says nothing about what it is. The player-spawn code also picks the skin mesh to retexture by comparing `curPlayerId` against bare numbers 1 to 4, and only one branch has a comment saying which character it is. I want both places to say what they mean: the pointer named for its role, and each branch naming its character, with behaviour unchanged.

Right now the setup code finds the laser under "VR/PlayerCam/GvrControllerPointer/Laser" beneath mMainUI. It stores the GvrLaserPointer in a local named `test` and assigns LASER_MAX_DIS and LASER_DEFAULT_DIS to it. That name reads like a leftover from debugging. I'll rename it to `mainUIPointer`, since the comment above already describes it as the main UI's own pointer. It is a local, so nothing outside this block is affected.

In the spawn code, the chain checks ids 2, 1, 3 and 4 and sets the skin texture on the Bruno, Cute_girl, Robot and Panda meshes. Only Bruno is labelled. I'll compare against `(int)PlayerEnum.Bruno`, `Cute_Girl`, `Robot` and `Panda` instead, which documents each branch without comments. A switch would also work, since the enum values stay compile-time ints once cast, but I want to keep the existing if/else shape anyway. One risk needs a check before I trust this: each enum member must actually carry the number the literal had. That means Cute_Girl 1, Bruno 2, Robot 3, Panda 4. If PlayerEnum starts at 0 or orders its members differently, the wrong mesh gets the texture, or none does. I'll confirm the enum's explicit values before relying on the casts. The `Find` paths and the texture lookup via ResourceManager stay exactly as they are.

Nothing else needs changing. A test, or a manual check in the editor, should spawn each of the four characters with a non-default skin and confirm the right SkinnedMeshRenderer gets the texture. It should also confirm the main UI laser still reaches its full length.